The parameter type passed through the range-shift, sheet-move and copy routines is called OAuthWorkflow, which suggests authentication when it really carries the copy and sheet context for these operations. That misleads anyone reading or extending the code. The type should be renamed to say what it is, with no change in behaviour.

Many internal methods take an OAuthWorkflow argument, named workflow, options, sheetInfo or workbook depending on the file. In this file that covers ReadFatSection, which copies the attribute array into a new array for dest, and UnitToString and ReplyTryAgain, which walk backward, shift items and drop any at row or column zero or below. Elsewhere the same argument goes to IsOutside, JRawValue, SafeGet, LogTest, which handles moving a sheet from fromIndex to toIndex, and the chart and input-model overrides. None of these has anything to do with OAuth. The object is a copy and sheet context, so I am renaming the type to TCopyContext everywhere it appears, and the methods themselves stay as they are. Some of its members, such as LoginButton and GotoRemoval, have unclear names too, but I am leaving those for now.

This is a pure signature change, so it has to land in every file at once. Overrides like SafeGet, Ordering, ProcessHeaders, LogTest, ReadRegex, CompileResults and HwndHook must match their base declarations, or the build fails. Pass-through wrappers such as MergeInto, SetFlag and OnEmit need the new type as well. The checks are a clean build and the existing insert, delete, copy and sheet-move tests passing unchanged, which pins down that behaviour stays the same.